The battle tests no longer match the game. The port's store now lists one more offer before the player's hold, so the smuggler test clicks the wrong hold entries. The rider bay test reads one particular toggle instance, which does not reliably say anything about which panel shows it. The shield armour part has no test at all: nothing checks that it reaches the smuggler battle, that its toggle appears, or that it takes the enemy's first hits before the hull does. The tests should follow the current store and cover both parts end to end.

The smuggler job test sells from the player's hold by clicking store offers 11 and 12, then offer 0. The store lists airframes, then items by rank and name, then the hold. One more item now sits ahead of the hold, so those indices have to become 12 and 13. The port tests' constants (Crate, Ration, HoldCrate, HoldRation) move up by one for the same reason, and the test should stay in step with them.

The rider bay test has a different problem. It asks whether riderbayToggle#0 is active and on, then drives it through set_isOn followed by TogglePlayerRiderBay. Each ship's battle panel probably carries its own toggle, and the player's panel hides it when the ship has no bay, so "#0" is an arbitrary choice and its state proves little. I would rather have the host list every riderbayToggle and assert how many there are: six lines starting with "[BATTLE] riderbayToggle: ". Then I drive the bay only through ShipBattlePanel@playerPanel TogglePlayerRiderBay false and then true, which is the toggle's listener. Setting isOn as well would just go through the same path twice.

The listing has a side effect on the fighter counts. The counts split the output on "scene PersistenceScene", and the list command's dump probably adds one more such section straight after the first Fighters(600) block. That is why I skip segment index 1 before counting. The expectations stay the same: two fighters out at first, none after the recall, and more than none after relaunching. If the list output does not produce that extra segment, the index filter would be wrong. I need to check that against a real run's output rather than assume it.

For the shield, I can reuse the same route as the rider bay: buy offer #6 in the shipyard's merchant tab, set it in the armour's place, leave port, and take on the smuggler. After 200 frames I list usingShieldToggle and expect six entries, the same reasoning as for the bay toggle. Then I sample the text of shieldBar and integrityBar ten times, 20 frames apart. The assertion I want is this: find the first sample where the shield drops, and require that the hull reads its starting value in every sample up to and including that one. If the shield never drops, First throws, and I am content for that to fail the test. I avoid asserting exact damage numbers or when the first hit lands, because both depend on the AI's aim. The bar texts are parsed as the last space-separated token, so if the bar text format changes, this is the place that will break.

Other files change along with this. ProjectilesManager moves from the BATTLE, PVP, Tutorial_Combat and ShipyardLoadout lists into the persistent set, because the part panel needs the fighter turn rate in port and shipyard too. The PvP session now uses a Carrier loadout with the rider bay at (0, 0) and expects two ParasiteFighter clones under NetworkBulletPoolManager. The tools test expects four ShipId slots instead of three.

The new tests should pin down three things. Both part toggles exist in the battle panels. The bay's fighters launch, return and relaunch through the listener alone. And the shield's first loss comes before any loss to the hull, so the shield really does stand in front of the hull rather than just sitting in the hold.